Three problems come up when building and reading search results. First, a note row with a NULL column shows the previous row's value instead of an empty one. Second, an empty field template makes the generated SELECT list start with a stray comma. Third, removing do_Notes from the list can leave a dangling comma behind. Separately, a template that asks for do_VersionDesc but not the version is treated as if it asked for both. Each note should carry only its own data, the SELECT list should always be valid, and asking for only the version description should work and return that description.

GetNotesResult declares fName, feName, fValue, fOrder and qKey once, before the while (dr.Read()) loop. Each column is assigned only when it is not DBNull. So a NULL in any row leaves the value from the previous row in place, and that value is copied into the next DO_NoteField. The doc comment even states this as the behaviour. The simplest fix that keeps the rest of the method intact is to declare and initialise those locals inside the loop body. Then every row starts from String.Empty and 0, and a NULL column leaves the field empty. I also need to update the comment so it no longer presents the carry-over as intended.

In the SELECT-list builder, result is m_FieldTemplateStr.Trim(), and then ", do_ID, do_ParentKey,do_GUID, ..." is appended unconditionally. When the template is empty, the list starts with a comma, which is not valid SQL. Rather than stripping a leading comma afterwards, I will add the separator only when the trimmed template is non-empty, and append the key columns with a leading space. The substring flags below test for a position above 0. With an empty template, the list now starts with a space, so "_ID", "DO_GUID" and the rest are still found at positions above 0.

Removing do_Notes currently deletes 9 characters at the first match of "DO_NOTES": the eight letters plus whatever single character follows. That is the comma only when it directly follows. With "do_Notes , x" it would eat the space and leave the comma, giving a doubled comma or a dangling one. I will remove from the match up to and including the next comma instead. A comma always exists after it, because the key columns are always appended after the template. So IndexOf(',', notesIndex) cannot come back as -1 whenever "DO_NOTES" appears in the template. This also swallows any spaces between the name and the comma. The later "DO_NOTE_" handling is untouched, and "DO_NOTES" does not match it.

hasVersion is IndexOf("VERSION") > 0 on the upper-cased list. "VERSIONDESC" contains "VERSION", so asking only for do_VersionDesc also sets hasVersion and adds one to fieldsCount. The reading code then probably expects a version column that was never selected. I considered tightening the match to a full column name. But every other flag here is a plain substring test, and changing them all is out of scope. So I will blank out "VERSIONDESC" from the upper-cased string before looking for "VERSION". hasVersionDesc keeps its own test. The comment listing "VERSIONDESC" as an example of a false match needs rewording to say hasVersion skips it.

A test should run the brief search with do_ModifiedDate replaced by do_VersionDesc in the template. It should assert that the item's do_versiondesc field comes back with the version description rather than failing. Worth pinning too: an empty template produces a working query, a template with do_Notes followed by other columns still runs, and a note row with a NULL column comes back empty rather than repeating the previous note's value. The search-side test file already covers the version description case; the other cases probably still need tests.